The rival head-to-head screen hardcodes 5 as the number of wins needed to earn a driver's paint and glow. Rivalry.ColoursAt already holds that threshold, but nothing reads it, and its comment says so. The screen's unlock text, progress boxes and threshold should all follow the one Rivalry value, so changing it can't leave the UI out of step.

Rivalry.ColoursAt is declared as 5, but its doc comment says this class never reads it. The head-to-head panel in another file uses a literal 5 in four places: clamping h2h.Wins, checking the unlock, the "BEAT … TIMES" message, and the loop that draws the progress boxes. If someone tunes the constant, the screen still shows 5 and unlocks at 5. I'll replace each literal with Rivalry.ColoursAt. I'll also rewrite the doc comment to say what the constant means, wins over a driver that earn their paint and glow for the garage, instead of noting that it is unused. The garage side probably has its own unlock check, and that still needs a look to confirm it agrees.

While I'm in Rivalry, the race-scoring loop names the rival's record `me`. That reads as the player's own record, even though the comment explains that player wins are saved as the rival's Wins. Renaming it to rivalRecord makes the Wins/Losses increments read correctly, with no change in behaviour. A test should pin down three things: the unlock message appears exactly when h2h.Wins reaches ColoursAt, the number of boxes drawn equals ColoursAt, and a win where mine < r.Position still increments the rival's Wins.